The image loader scans a folder for BMP, JPG, GIF and PNG files and turns each into a texture. BMP and GIF files cannot be decoded that way, so they come through as broken or placeholder textures and still show up in the image count. The loader and the count should only pick up formats that actually decode, and both should agree on which files those are. Separately, reading an image file can leave the file handle open if the read fails, and the file is opened with more access than a read needs.

Right now `load` and `Num` both split the pattern string "*.bmp|*.jpg|*.gif|*.png" and call `Directory.GetFiles` once per pattern. `load` then reads each file's bytes through `getImageByte` and hands them to a texture. Texture2D.LoadImage only decodes JPG and PNG. So every BMP or GIF in the folder turns into a useless texture in allTex2d, and `Num` counts it anyway. I'm narrowing the pattern list to "*.jpg|*.png" in both methods and keeping them identical so the count matches what gets loaded. I considered filtering after a failed decode, by checking the return of LoadImage. But then decoding would decide what counts as an image, and `Num` would still need its own logic. Keeping the pattern lists in step is simpler. The ordering stays grouped by pattern, now JPG then PNG, and the comment should say so. The other counting method that enumerates `folder.GetFiles()` still counts every file. Its comment mentions "four image patterns" and needs to say two.

In `getImageByte`, the FileStream opens with the default access and is closed by an explicit `Close()` after `Read`. If `Read` throws, the handle leaks. I'll wrap it in a `using` block and pass `FileAccess.Read`, since we only read. A missing path still throws from `FileMode.Open`, as before. One edge case stays as it is: a single `Read` call may in principle return fewer bytes than requested. That isn't what this task is about.

Callers that assumed BMP or GIF files would appear in allTex2d, or that relied on the old count, probably need a look elsewhere in the project. A test should put a .bmp, a .gif, a .jpg and a .png in a temp folder. It should check that `Num` returns 2, that `load` produces two textures in JPG-then-PNG order, and that a file can be deleted right after loading, which shows the handle was released.